The advanced statistics export in the scheduled execution manager builds a report for one of three types: Sell, Buy and Movement. Each branch keeps its list of report rows in a variable with a numbered, generic name, so the three read as interchangeable and it is hard to tell at a glance which list feeds which dataset. I want the names to say which statistic type each list holds. This is a readability cleanup only: the generated reports, their datasets and layouts must stay exactly as they are today.

Inside the switch on filter.Type, each case builds a list, fills it by converting every item in stats to the matching report model, attaches it to advancedFilterSource under the matching Datasets entry, and returns rf.GenerateReport with the matching ReportsLayout. The Sell case names its list reportItems, Buy uses reportItems2 and Movement uses reportItems3. The numbers are probably there only because all case sections of a C# switch share one scope, so the names had to differ. They say nothing about what each list holds, which invites pairing the wrong list with a dataset when someone edits one case.

I will rename them to sellReportItems, buyReportItems and movementReportItems, matching the enum member and the report model type in each case. An alternative the code suggests is wrapping each case body in its own braces so all three could keep the name reportItems. That would give three identical names side by side, though, which is exactly the ambiguity I want to remove. Pulling the three loops into a shared generic helper would also be possible, but that changes structure, and I only want a rename.

The rename has to reach every use in each case: the declaration, the Add inside the foreach, and the argument to the ReportDataSource constructor. Because the three variables sit in the shared switch scope, I need to confirm that none of the new names clashes with another local in the enclosing method. The compiler will catch that, and it will also catch any reference I miss. Nothing else changes. The `stat as ...` casts, grandTotal, the dataset names and the layouts all stay as they are.

There is no change in behaviour to test. At most, an existing test or a manual run that generates each of the three report types should still produce the same output as before, with each dataset still bound to its proper list.